In the Remove(TValue value) method, the flag that tracks whether any copy of the value was taken out is named just "b". That tells a reader nothing about what the method returns. Give it a descriptive name so the return value is clear at a glance, with behaviour unchanged.

Remove(TValue value) first collects the keys, because the dictionary cannot be changed while it is being enumerated. For each key's list it keeps calling List.Remove until no copy of the value is left, and sets a local flag each time a removal succeeds. It also drops keys whose lists end up empty, and it returns the flag at the end. The flag is called "b", so a reader has to trace every assignment to learn that the return value means "at least one copy was removed". That is exactly what callers care about.

The fix is to rename the local to "removed" in its declaration, inside the while loop, and in the return statement. It is a local variable, so nothing outside the method refers to it. Control flow, the key-pruning step and the return value all stay as they are. No test needs to change. The existing tests on whether Remove returns true or false still describe the behaviour, and it is enough that they keep passing.